Several places in the code each build their own MySQL connection string by hand from the same server, database, user and password globals. The connection settings should come from one place, so that changing how the application connects does not mean editing every query helper.

Today LineaConsultar creates a MySqlConnectionStringBuilder, fills in Ser_localHost, DBGlobal, UserD3xDRoot and PassD3xDRoot, and opens a MySqlConnection from it. The correlativo helper in ModMain repeats those same lines. The ventas class has its own private NuevaConexion, which also opens the connection before returning it. The duplication means any change to the settings has to be made several times and can drift.

I'm switching these callers to a shared NuevaConexionDB that returns an unopened connection. Each caller then calls con.Open() itself inside its Using block. That matches how LineaConsultar already works and keeps the open inside the Using. I am deliberately not reusing the ventas pattern of opening inside the factory: if Open throws there, the connection is never disposed. So the ventas callers (Consultar, BorrarPedido and the sale-saving loop) each gain an explicit Open, and its private NuevaConexion goes away. Other helpers that still build their own string probably need the same treatment. Tests should confirm that queries still reach the same database: a lookup through LineaConsultar should return the expected value, and a saved sale should update stock.